The grid-package pin view draws pins in the wrong columns. Columns are laid out from the chip body's right edge, so the grid appears mirrored. The column number taken from a pin's position string (for example the "1" in "A1") is also treated as zero-based, so every pin sits one slot off. Pins should be placed left to right starting at column 1, and the labels should still land just outside the body.

Right now, a position like "A1" is split into a row and a column. The row is the index of the first character in CyPinPackage.GridChipRowTags. The column is the rest of the string parsed with Int32.Parse and handed straight to GetPinWorldLoc. That method computes x from chipBounds.Right, subtracting SideSpace, PinDiameter and pinPosition times (PinDiameter + SpaceBetweenPins). So column 0 sits at the right edge and columns step leftward. Row y, by contrast, counts down from Top with the offset SideSpace + row × pitch. The two axes are built inconsistently. Because position strings are one-based, column 1 also lands in the second slot.

I'll subtract 1 after parsing so the column is zero-based, matching the row index from IndexOf. I'll also make x mirror y: chipBounds.Left + SideSpace + pinPosition × pitch. This is better than keeping the right-anchored form and reversing the index, because x and y then share one formula and position -1 lands just outside the body on both axes. Per the comment's arithmetic (10 − 35), that is 25 pixels above Top and 25 pixels left of Left.

The remaining callers that pass -1 for label placement probably still work, but the column-label code needs a look to confirm it expects the left-side location now. A malformed column still makes Int32.Parse throw, as before. A test should check that "A1" maps to x = Left + SideSpace. It should also check that each next column moves one pitch to the right.